Statement objects record what kind of work they do in F_Work, but every constructor and every compiler path that builds a statement writes bare integers (0 for a plain assignment, 1 for an append). The same happens with expression operation codes. Readers have to memorise what each number means, and a wrong number compiles without complaint. I want these fields set everywhere from named values for each work kind and operation, so the intent is clear at each site. Behaviour must not change: new statements, new assigns and the NONE assign still start out as plain assignments.

Today the statement factory writes F_Work = 0 in the default field setup. The C_Assign factory writes the same 0 twice, once among the inherited statement fields and again at the end, and the comment above it says the last value wins, so a new assignment starts as ASSIGN. Noneclass_C_Assign writes 0 in its factory and again in Init_none. Elsewhere the compiler writes 1 for an append statement in M_compile_append, and 0 when it builds the RESULT assignment in M_compile_function. Expression operations use 1, 2, 4, 5 and 11 in the same bare way. The numbers work, but nothing connects a 5 to "variable" or a 1 to "append" except convention.

The root problem is that these are enumerated kinds stored and assigned as plain integers. The fix is to express them through named members: C_Statement.E_work with ASSIGN and APPEND, and C_Expr.E_operation with BINARY, FUN, SYSTEM_FUN, VAR and CONST. Then I replace every literal write with the matching name. The existing comment already calls the default ASSIGN, so 0 maps to ASSIGN. The append path uses 1, so that maps to APPEND. The operation mappings follow from the call sites: 11 for the constants built from F_TRUE_c and F_N1_c, 4 alongside F_SYSFUN_Count, 5 where F_Var_arg holds a variable such as RESULT, 2 for the Save_DynAStr_to_file call, and 1 for the comparison that carries F_Sign. The underlying numbers have to stay exactly the same. Other code probably still compares or switches on these values, and it may still use integers that I have not converted yet.

I could have added named integer constants and left the field types alone. That would be smaller, but it would still let any int slip into the field. If the fields become enum-typed, C# lets the literal 0 convert silently but rejects 1. So making every site explicit is also what makes the change compile cleanly and stay consistent. Either way, this file only changes which name appears on the right-hand side, and the values stay what they were.

In this file the edits are mechanical. The C_Statement default, both F_Work writes in the C_Assign factory, the Noneclass_C_Assign factory, and its Init_none all become ASSIGN. I keep the duplicated F_Work write in C_Assign rather than tidying it away here. With both writes naming ASSIGN, it can no longer produce a surprising value, and the comment stays accurate. The NONE assign must still end up with ASSIGN both before and after Init_none runs.

Outside this file, every other place that writes F_Work or F_Operation with a literal needs the same treatment. That includes the append compiler, the function compiler's RESULT assignment, and the C_Type code that builds assign and save expressions. Readers of these fields probably need a look as well: switches on F_Work or F_Operation that still use integers would need casts or names, depending on how the field type ends up. The C_Type switch on F_Kind also uses plain cases, but that is a separate field and I leave it for now.

A test should pin down that a fresh C_Statement, a fresh C_Assign and the NONE assign all report ASSIGN, and that M_compile_append produces a statement with APPEND. It should also check that the numeric values behind ASSIGN, APPEND, VAR, CONST, FUN, SYSTEM_FUN and BINARY equal the old literals, so generated code and existing comparisons behave exactly as before.